The local array in the SPC group-loading loop is named `charactors`. It is misspelled and says nothing about what it holds, which is one grid row of group name and keys. Give it a name that reads correctly and says what it is, with no change in behavior.

For each Group node, the loop builds a four-element object array. Every cell starts as string.Empty. Cell 0 takes the node's Name attribute, and cells 1 to 3 take the text of any Key1, Key2 and Key3 children. The array is then passed to grdData.Rows.Add. The name `charactors` is misspelled and hints at characters, yet the array is really one row for the grid. I am calling it `row`, which matches the Rows.Add call it feeds. A longer name like `groupRow` adds nothing inside so small a scope.

This is a pure rename, so nothing else changes. The empty-string defaults stay, so missing keys still give empty cells rather than null, and the existing comment about Value.ToString on the key columns stays accurate. A node without a Name attribute still throws as before. The name is local, so no other code needs to change, and this fits alongside the other local renames done with it. A test only needs to confirm that loading a Group node with some keys missing still fills the grid rows with the same values and empty strings.